In the single-view screen, the UDP group listener keeps running after the window closes by any route other than the view model's own close path, such as Alt+F4 or its owner closing. Every way of closing the window should stop the listener and release it.

Right now OnViewLoaded creates a UdpGroupPackageListener, subscribes _listener_OnDataReceviced, and starts it on the current network. The listener is only released in TryClose. If the user closes the window with Alt+F4, or its owner window closes, TryClose never runs. The listener stays alive and keeps receiving packets for a view that no longer exists. The existing comment admits this gap.

The simplest fix is to hook the window's Closed event in OnViewLoaded and call TryClose from it. That way every close route goes through the one cleanup path, and I don't copy the release logic into a second place. This needs the cast to Window and the System.Windows using. It assumes the view is always a Window, which is probably true for this single view. When TryClose itself closes the window, Closed fires again and TryClose runs a second time. I still need to check that the release in TryClose copes with being called twice. A test should close the window by Alt+F4 and by its owner and confirm the listener stops.